Two things a user does with the mouse in a data book are not covered, and both are easy to break. Dragging a selected column by its header onto another column with Ctrl held should copy it, keeping the source column intact and giving the copy a suffixed label such as "x~1". Picking a factor level from a cell's drop-down list should store that level's text. With levels "1", "2", "3", picking "1" must stay "1" and not be read as an index, which would give "2". I want tests that exercise these interactions the way a real user performs them.

The existing tests in DataSheetTests drive the book through code on the UI thread. They build a book with NewXYBook or NewBook, answer dialogs with ProgramFixture.Answer, fire menu items with Click, and read results back with ColumnValues. That is fine for anything reachable through a method call. Column drag-and-drop and picking from a combo's drop-down list, though, depend on real input: mouse-down and move thresholds, the Ctrl key state at drop time, and the path by which the editing control commits a chosen item. Calling handlers directly would skip exactly the parts where these behaviours go wrong.

So I want real user input. I'll add a small helper that runs xdotool against the display and waits for it to exit. It is called between P.Run blocks, so the program's message loop is free to process the synthetic events, and it sleeps 500 ms afterwards so the grid can settle. A second helper, CellOnScreen, finds the DataGridView inside vspBook, takes GetCellDisplayRectangle for a row and column (row -1 meaning the column header), and converts the cell's centre to screen coordinates with PointToScreen. I have to compute these points inside P.Run, because they touch controls. Then I use them outside it.

For the drag test I turn on drag-and-drop through the document properties dialog (chkAllowDragDrop, then OK) and select the whole of column 0 with AddSelection(-1, 0, -1, 1). Then I press Ctrl, press the mouse on column 0's header, move to a midpoint, move on to column 3's header, and release. The midpoint and short sleeps are there so the drag is recognised as a drag and not a click. The assertions pin down the full intent. Column 3 is labelled "x~1" and holds 1, 2, 3. Column 0 is still "x" with the same values, because a copy must not move or clear the source.

The combo test sets up a column whose cells hold "1", "2", "3", and gives it an editable ComboBoxCellType with those items. The trap is that a typed "1" is taken as the index of level "2". I double-click row 1 to open the editor and read back the ComboBox from EditingControl. I click near its right edge to drop the list, then click the first item, estimated at just below the editor (Height plus half an ItemHeight plus a little), and press Return to commit. GetText(1, 0) must then be "1". The item position is an estimate, so if the list renders differently the test could pick the wrong item. That is worth watching, but it is the simplest geometry available without reaching into the native list.

If either test fails against the current code, the cause is probably in how the book's grid handles the drop with Ctrl held, or in how a value committed from the drop-down list is converted for a factor column. That conversion may go through the same path as typed input, which treats digits as an index. Those spots still need a look once the tests run. The tests also assume xdotool is installed and a display is available wherever they run.

What the tests should lock in is behaviour as a user experiences it. A Ctrl-drag of a selected column produces a labelled copy and leaves the original alone. A level chosen from the list is kept as its text, whatever the text looks like. I am not trying to test internal handler names, so the fix itself stays free to change.